The COM interop declarations for the DMS folder interfaces (IDMSFolder, IDMSFolderIDList, IDMSFolderIssue, IDMSFolderIssues) give their interface kind and type-library flags as bare integers, 1 and 256. Anyone reading or reviewing them has to look up what those numbers mean. The attributes should state their meaning by name so the declarations read clearly. The runtime binding must not change in any way, because these interfaces map onto native vtables by slot order.

Each of these four interface declarations carries an InterfaceType(1) and a TypeLibType(256) attribute. The numbers are valid, but they are opaque. InterfaceType 1 corresponds to ComInterfaceType.InterfaceIsIUnknown, and TypeLibType 256 corresponds to TypeLibTypeFlags.FOleAutomation. The doc comments above IDMSFolder and IDMSFolderIDList stress that the vtable slot order is fixed by the native definition. That makes it important that a reader can see at a glance that these are IUnknown-based interfaces, where slot order matters, and not dispatch interfaces, where DispId would matter.

I am replacing each integer with the matching named enum value. Both attribute constructors have overloads that take the enum types, so the attribute values are the same and the binding is unchanged. I am leaving the member order, the DispId values and the Guid values alone. The comments warn that reordering any member calls the wrong native method, so I avoid any edit beyond the attributes. The attribute order differs between interfaces (Guid sometimes before TypeLibType, ComImport placed differently), and I keep each as it is, since attribute order has no effect. The enums live in System.Runtime.InteropServices, which the file probably already imports for Guid and ComImport. I still need to confirm that so the names resolve.

If a check is wanted, a test can confirm through reflection that each interface still reports InterfaceIsIUnknown and FOleAutomation. Calling through an existing folder object afterward would confirm that nothing in the binding moved.